The StartMB class is harder to read than it should be. GetAutoRun uses vague names such as str, xmlDOC, tempSetting and tempElement. It also carries small redundancies: fully qualified System.Environment calls, a verbatim @ prefix on a variable, and a ToString() on a value that is already a string. There is also an empty constructor that does nothing. I want this tidied so the settings-reading logic reads clearly. Behaviour must stay exactly the same: same file path, same defaults, same parsing.

GetAutoRun builds the path to the RalvaRen settings.xml under ApplicationData. It returns true when that file is missing. Otherwise it loads the file into an XmlDocument with XmlResolver set to null and looks for a root Settings element and an AutoRun child. If the IsAutoRun attribute is there, it feeds that attribute to Convert.ToBoolean. None of that logic is wrong. The trouble is that names like str, xmlDOC and tempElement say nothing about what they hold, so the comments have to carry the meaning.

I rename them to settingsPath, settingsXml, settingsElement and autoRunElement so the code explains itself. The @ before str inside File.Exists and Load is pointless on a variable, so it goes. Environment can be written without the System prefix, assuming the file already imports System, which I should confirm. XmlAttribute.Value is already a string, so calling ToString() on it adds nothing and can be dropped. The parameterless constructor is empty, and the compiler supplies the same default, so removing it changes nothing for callers.

Every rule stays as it is: the same path concatenation, the missing file counting as true, the null resolver, the Settings and AutoRun lookups, and the default of true. Convert.ToBoolean still throws FormatException on text other than "True" or "False", and Start still swallows that. This is a behaviour-neutral rename, so the useful tests pin these outcomes. A missing file gives true. A Settings root without AutoRun gives true. A different root gives true. IsAutoRun="false" in any case gives false. An invalid value still throws from GetAutoRun.